Choosing the payment reminder from the dunning menu of the open items window, for an invoice that was saved before any own company was set, fails with an exception. The sender data for such an invoice was never stored, so the lookup of its persisted own-company record finds nothing and indexes into an empty table. The dunning should instead be refused with a message box titled "Mahnvorgang: Persistierung", with no exception, and the window should stay usable. A regression test should pin this down alongside the existing R_02 dunning test.

In the shared code, GetPersistedPersonIDForCurrent loads the own-company dataset for a PersonID and reads Rows[0][cPersonEigenHistorieID] straight away. For an invoice saved while the own company was still -1, that dataset probably has no rows, so this throws an index error before the method ever reaches its "is int" check. The method already returns a nullable int, and callers probably treat null as "no persisted sender data" and show the "Mahnvorgang: Persistierung" box. The smallest fix is to guard the row access: if the table is empty, treat the value as null and let the existing null path do its job. I would rather do that than throw a custom exception or special-case -1 upstream, because the null return is already the method's way of saying "not stored". I should still check that every caller handles null and does not assume a value.

The test harness drives the real plugin "KIT.OffenePosten.Allgemein" modally inside its own AppDomain. A Windows Forms Timer, user, finds the OffenePostenVerwaltung form, selects the row whose cell equals "R_02", builds the context menu through CreateCMIDetail_Mahnen, and clicks one of the dunning entries. Then it polls the history grid until a new row appears or waited passes 20. ThreeInvoices has the invoice fixed to "R_02", so I will add an optional parameter, Invoice, defaulting to "R_02". That keeps the existing calls and lets the new test pick the row for the invoice saved without an own company. The scenario comment says that is the first customer's invoice, so I select it by the cell value "Alpha GmbH".

The hard part is that the expected outcome is now a modal message box. Once the click shows it, the user timer is stuck inside its own Tick handler and will not tick again until the box closes, so nothing would ever close it. I will add a second timer, answer, at the same 500 ms interval. It looks among Application.OpenForms for a form whose type name is MessageBoxForm, records its Text in box, and closes it. A box shown during the click is then answered while the user timer is still busy.

Once the click returns, the user timer has to decide whether to wait for history rows at all. If box or failed is set, there will be no new history row, and waiting would just run out the 20 ticks. So I stop user and close the window by clicking its OK button, taken through reflection from the OkButtonOK field of Wo5MainWindow, which lets OpenModal return. I will also set waited = 1 before the click rather than after, so the state is already set while the click is running its nested loop.

After the modal ends, the dun path returns failed first, then box, then the joined history counts. A real exception still wins. The new test expects exactly "Mahnvorgang: Persistierung", while the old R_02 tests keep their "1 2 3" result, since no box appears there and box stays null.

What the test pins down is that the box appears, with that caption, and that no exception reaches failed. Without the guard in GetPersistedPersonIDForCurrent, the dunning would throw and failed would hold the error instead. One remaining risk is a box raised for another reason on the R_02 path. The answer timer would close it silently, and box would then override the counts. That would show up as a failing existing test rather than go unnoticed, which is what I want.